The custodian's test harness only covers malformed requests and profile-path checks. We need tests that start real games: a game that exits on its own, closing a whole process tree, an expired permit, the custodian being killed, and protected start with a credential. Without these, that behaviour goes unverified.

Right now the Custode helper starts the process and can wait for it, read the state JSON, wait on a condition and read the log. It cannot ask for a close. The request-building helper is a private static inside RichiestaTest. New test classes for games, accounts and windows all need to build requests, so I'm moving Richiesta onto Custode as a public static and pointing RichiestaTest at it. The dictionary it builds stays the same, including protezioneOff set to true. The account tests remove that flag and add credFile on top.

Closing goes through a file, and the custodian probably polls for it. So Chiudi just writes an empty id.chiudi next to the state file. The tree tests also need to know whether a process is still alive. Vivo reads /proc/pid/stat and treats a missing file as dead. A zombie, marked ") Z ", also counts as dead, because an exited-but-not-reaped child would otherwise look alive. Tests should check that every pid seen in the job is gone after a close or after killing the custodian, and that the .chiudi file has been consumed.